The two-player social test suite has gaps and some weak spots. The quick-chat feature has no coverage: nobody checks that a line edited in the quick-chat editor and fired with its Alt shortcut reaches the other player. Inspecting another player's character from the tap card is also untested. The block test never confirms that the blocked player is actually stopped when he whispers. Tapping a player is retried blindly, so a refused tap is never told apart from a working one. The shared-world fixture also needs a cleaner setup. This matters because regressions in these paths currently go unnoticed.

Today the suite is tied to a nested fixture type, `World`, which exists only to subclass `Game` and give xunit a class with one public constructor. That wrapper adds nothing. If `Game` can serve as the class fixture directly, and I need to check that its constructor shape suits xunit, I can drop `World` and take `Game` in the constructor. Other test classes that share the world would then use the same fixture type.

The `Card` helper taps a player until the tap window appears, for up to 15 tries. It uses `p.Do("tap " + name)`. I expect `Do` to demand success, and a tap can legitimately be refused while the camera is still swinging in or a notice covers the player. So each try should send the tap through `p.Process.Send` and then wait for either `ok tap` or a `player: tap: ` refusal, with a 60 timeout. The loop then tolerates refusals without failing and still paces itself with `frames 40`. A plain `Do` would fail on the first refusal, so it is not a fit here. Ignoring the response entirely would let output pile up and leave the next wait reading a stale line.

The block test currently shows only Alicia's side: Bobbin appears in the blocked list, then gets unblocked. I want the blocked side too. Bobbin closes his friend window with `key F` (that key press moves earlier from the end of the test), opens chat, whispers "/w Alicia are you there" and sends it. The ChatPeek line should then show the Thai notice that Alicia has blocked him. This has to happen before the unblock, or the check is meaningless. Bobbin also has to close chat again so the next test starts clean.

I am adding two tests. The quick-chat test has Alicia open the quick-chat window, edit slot F5 to "meet at the gate", confirm, hold LeftAlt, and press Digit6. Bobbin's chat scroll must then contain that text, attributed to Alicia. The mapping between F5 and Digit6 depends on how the game numbers its slots, so I need to check it against the quick-chat code. The inspect test reuses `Card` with the "Refer" button. It expects the `Ep7CharInfoViewWindow` to show "Alicia" and "Lv. 1", then closes it.

Since one world persists across facts in any order, each test must return every window to closed. The edited quick-chat slot persists on Alicia, but no other test relies on it. The exact notice strings and control paths need to match what the client emits.